The entity classes in the Template and Alerts areas still describe their relations and copy rules with the old attribute vocabulary: Attached, Lookup, Owner, Detail, MainDetail, ManyToOne and OneToMany relations, plus copy and mapping restrictions such as OnlyMapping, Shared, Both, None and Everything. The shared attribute library has moved to a smaller, consolidated set of terms, so these classes no longer line up with it. They should be brought onto the new vocabulary while keeping their ownership, loading and copy behaviour as close as possible to what it is now.

Each entity carries a CopyRestrictions attribute and RelatedEntity or RelatedEntityList attributes on its navigation properties. Today they use several overlapping relation kinds. Attached is used for a child pointing to its template or parent definition. Lookup is used for references to a data source or file. ManyToOne and Owner are used for the account group and data group links. Detail, MainDetail and OneToMany are used for child lists. The copy side pairs OnlyMapping or Shared with Both, None or Everything. The consolidated vocabulary collapses these into fewer kinds, so I need a consistent translation rather than a case-by-case guess.

The mapping I'm applying is this. A reference that must exist becomes Requirement, which covers Attached, Lookup and ManyToOne. An owning container becomes Parent, replacing Owner. An owned collection becomes Component, replacing Detail, MainDetail and OneToMany. On the copy side, OnlyMapping and Shared both become Never. Both and Everything become Always, and None becomes NoRestriction. So DynamicFieldDefinition and TemplateComponent get Never/Always, and DynamicFieldDefinitionValues, ColorThemeEntry, TemplateDataSourceLink and TemplateDataSource get Never/NoRestriction. The Required attributes switch to the fully qualified Calvora.Common.Resources, probably because an unqualified Resources would otherwise be ambiguous once the updated references are in scope. The message key stays Validation_RequiredField.

One edge to keep in mind is that Lookup and Attached both become Requirement. Anything that treated them differently, such as cascading loads or deletes, now sees them the same. I still need to check the relation handling in the shared library to confirm that this holds for TemplateDataSourceLink.DataSource and TemplateDataSource.SourceFile. The code comment on DynamicFieldDefinitionValues about not loading values with templates also depends on how Requirement is treated there. Several doc comments still use the old terms. Further entity files use these attributes as well and need the same translation. A test should check that loading a template still brings in its components, field definitions and values. It should also check that copying a template still copies the definitions, values and links under the new restrictions.